When an HTML dialog is shown with a MaximumSize, the size cap is applied only after the page has loaded, so any fitting of the dialog to its page ignores the limit. The dialog should respect MaximumSize while it is sized to the page content.

Right now the method builds a new HtmlDialog from HtmlUrl and polls in 10 ms steps, pumping messages, until the page has loaded or HideDialog sets bForceBreak and nulls currentDialog. Only after that wait, inside the non-null check and just before ShowDialog(Owner), does it copy MaximumSize onto the dialog. If the dialog resizes itself to the page during loading, which is probably what the other changed files do, that fitting happens while no maximum is set. The result is a dialog sized to the whole page and only clamped afterwards, or a fit that never accounts for the cap at all.

I will set currentDialog.MaximumSize right after construction, before the wait loop, and drop the later assignment. At that point currentDialog cannot have been nulled yet, so no guard is needed. If HideDialog cancels during the load, the value was simply set on a dialog that is never shown. A test should load a page larger than MaximumSize and check that the shown dialog is fitted within that limit, not just truncated after the fit.